When the server answers a request with a success status other than OK (for example 201), the client logs it and returns null. The response is left open, though, so it keeps one of the host's two connections. After a couple of such replies, the next request stalls until its timeout. Such replies should still return null, and later calls must not hang.

In the request method, a response whose status is neither OK nor one of the handled cases reaches the fallback. That branch writes "ResponseStatus[...]" with WriteLog and returns null, but nothing closes webResp. Its connection is never released to the pool. With the host limited to two connections, the third such call waits for a free connection and only ends when the request times out. The fix is to close webResp right after the log line. Closing here keeps the change inside that one fallback branch and leaves the other status paths alone. I will update the comment above that branch to say the response is closed.

The test extends the existing listener test. A background task answers three requests with status 201 and a small JSON body. Three calls to PostRequest follow, each run on its own thread. The test asserts that each thread finishes within 10 seconds and that each call returns null. The third call is the one that would hang before the fix, so it pins the regression.